On Mono, after the list grid refreshes, the view doesn't keep the scroll position. It follows the current row down instead of staying on the saved first displayed row, so the newest row at the top scrolls out of sight. The list should keep that top row visible, as the alert window already does.

The refresh code saves the top row and left column, then restores them by setting dataGridView1.FirstDisplayedCell. Mono's DataGridView ignores that setter and scrolls to follow the current row. I handle it the way the alert window does: when Mono.Runtime is present and FirstDisplayedCell is not null, I make that cell current, which scrolls it into view. Moving the current cell would also select it. So I first record whether SelectedCells had anything, and if it didn't, I call ClearSelection afterwards. That way the user doesn't see a selection appear that they never made. On .NET the existing path stays as it is.

The list test currently only checks that something got painted, which passes even when the view has scrolled away from the top. I'll tighten it to require that row index 0, the newest row, is among the painted rows. The existing check stays that each painted row shows its strategy's colour.